Both Excel exports in this manager can put values under the wrong headings. In the data-reader export, the header row follows the reader's field order, which may differ from the requested column order. In the grid export, when some grid columns are left out, each row's values are taken by position and slide out of line with the headings. Each heading must sit over its own data so the exported sheets can be trusted.

In the data-reader path, the loop compares each reader field name with every entry of `Colunas`, ignoring case. On a match it records `NColunas[Colunas[x]] = i` and writes the heading at `linha`, a counter that goes up once per match. That puts headings in the reader's field order. The data cells are probably placed by `Colunas` order, so when the two orders differ the headings land over the wrong columns. Writing the heading at `x + 1` ties it to its slot in `Colunas`, which is the order the sheet should follow. I need to confirm that the row-writing code really uses that same slot. `linha` can stay, because it still counts the matches.

In the grid path, each `DataMember` not yet in `NColunas` goes into `ColunasExiste` and is mapped to 0. The heading loop then overwrites that value with `i`, the heading's position. The row loop reads `Data.CurrentRow.Cells[i]`, which is also the heading position. That only matches the grid's column index when no column was skipped. A column is skipped if its key is already in `NColunas`, either because it was set earlier or because a `DataMember` repeats. From that point on, every later value comes from the wrong grid cell.

The fix is to record the real grid index `i` when the column is added to `NColunas`. The heading loop should stop overwriting it, and each row cell should read `Cells[NColunas[ColunasExiste[i]]]`. The sheet column stays `i + 1`, so the headings and values keep their compact layout. Tests should cover a grid with a skipped or repeated column and check that each value sits under its heading. They should also cover a reader whose field order differs from `Colunas`.